The geometry tests only check the success path of `calC.calCircle`. Nothing checks the case where the arc radius is too small to join the two points. That case should set `MdlVar.dataErr` and show the user the "圆弧半径太小" message. The roughing helper also reaches into the real main form directly, so these tests depend on the app's form state. They should run on a shared, controlled test setup that can also capture message boxes.

Today the `Rough` helper takes `Elf2014.My.MyProject.Forms.frmMain` straight from the app's form collection and swaps its `clstool1` for a `ToolTrace`. That ties the test to whatever instance the app creates. Nothing makes sure the environment is set up first, and dialogs can't be observed. I want to go through `TestStart.Begin()` and `TestStart.Main` instead, so every test shares one initialised main form. `TestStart.Boxes` then records message-box text instead of popping up UI. Whether `TestStart` already has all of these members, and whether message boxes really go into `Boxes`, still needs a look.

With that in place I can cover the error branch. I call `calCircle(20, 20, 0, -10, 1, 2)`, where the given radius is probably far too small for the distance between the points. The test first resets `dataErr` and clears `Boxes`. It then asserts that `dataErr` is true and that some captured box contains "圆弧半径太小". Afterwards it sets `dataErr` back to false, because it is shared global state and other tests assert it stays false.